Pasting into this WPF text box while some text is selected gives the wrong result when the selected fragment also appears elsewhere in the text. Every copy gets replaced, not just the selection. Separately, the format info name setter stores the raw value instead of the normalized one. Both should behave as expected.

The paste handler builds the resulting text with this.Text.Replace(this.SelectedText, text). That swaps every occurrence of the selected substring, not only the selected range. Selecting one "1" in "1,1" and pasting would rewrite both. The fix is to remove the range at SelectionStart for SelectionLength and insert the clipboard text at SelectionStart. I prefer that to searching for the first occurrence, because the selection might not be the first match. The no-selection branch that inserts at CaretIndex stays as it is. A test should cover a repeated substring, a selection at the start and at the end, and confirm that only the selected span changes.

In the FormatInfoName setter, str is computed from value in one branch and used for the comparison with mFormatInfoName. The assignment, however, stores value, so whatever normalization the other branch applies is thrown away. Assigning str makes the stored value match what was compared. A test should set a value that takes the non-plain branch and check that the stored name is the computed str.